The panel dump's "[open: …]" list relies on a window's script type being named starting with "Window". Windows whose types are named otherwise go unreported, and non-window scripts with such names can be listed. The list should reflect exactly the panel's actual open windows.

Right now, for each panel, the dump collects every MonoBehaviour under it with GetComponentsInChildren. It keeps those whose type name starts with "Window", excluding the panel's own game object, and prints them as "[open: …]". That is a naming convention, not a type relationship. A window class called something like ConfirmDialog is missed, and any helper whose name happens to start with "Window" is wrongly counted. Windows in this code probably derive from the generic BaseWindow<>, so I'll test whether the type's BaseType is a constructed generic whose generic definition is BaseWindow<>.

Edge cases: BaseType can be null in principle, though a MonoBehaviour subclass always has one. A window derived through an intermediate class, rather than directly from BaseWindow<>, would be missed, so I should check whether any such classes exist. I'm dropping the check against the panel's own game object. That only matters if a component on the panel's own game object derives from BaseWindow<>, which is worth confirming. A test should put one BaseWindow<> subclass with an unusual name and one non-window class named Window-something under a panel, then check that only the first is listed.